Several comments in the document sync code name the wrong enum member. They say "Forbidden" where the code checks PropertyFindErrorCode.Error. Readers are misled about which property-find failure throws and which ones are silently ignored. The comments should describe the condition the code actually tests.

The refresh path issues a property find for LastModified and CheckedOut. It throws only when the result is unsuccessful and the ErrorCode is PropertyFindErrorCode.Error. The comment above it says "Only Forbidden throws". In the upload path, the NotFound branch calls CreateAndUploadDocument, and the following branch handles Error. The comment there says codes other than NotFound and Forbidden fall through. The comments are probably stale relative to the enum naming. Either way they contradict the conditions right next to them.

This is a comment-only fix, so behaviour does not change and no test is needed. The same mislabeling shows up in sibling service files, and I'm correcting those along with this. The batch info helper says a missing path is "treated as Forbidden". The clean-on-upload comments name Clean, Cleanup, ApplicationPreferences and Unknown, while the code compares CleanOnUploadSetting.Yes and CleanOnUploadSetting.User. The tempFolder comment also misstates the fallback when tempFolder is null.